The generated service proxy types for orders still sit in the old sales-order module's namespace, while the order screens are moving into the back-office module. The new back-office orders list, and anything else in that module, has to reach into a foreign module's namespace just to use entities like SalesOrderHeader, Illustration or ProductModel. I want these proxy types to belong to the back-office orders service reference. What travels over the wire must not change: the entities have to keep serializing and deserializing as they do now, object references included.

Right now this file holds two proxy entities, ProductModelIllustration and Illustration. Both are declared in Melrivex.HappyNet.Silverlight.Modules.SalesOrder.SalesOrderServiceReference. Every field and property that points at another entity spells out that full namespace. That covers the Illustration, ProductModel and the two EntityReferenceOf… types on the link class, and the ObservableCollection of ProductModelIllustration on Illustration. Each class carries a DataContractAttribute with an explicit Name and a Namespace under schemas.datacontract.org for Melrivex.HappyNet.Server.Entities, and IsReference=true.

The module these types belong to has changed. Orders now live in a BackOffice module, and its view model works with SalesOrderHeader from the service reference. Leaving the proxies under SalesOrder would tie BackOffice to a module it is replacing. So the CLR namespace becomes Melrivex.HappyNet.Silverlight.Modules.BackOffice.OrdersServiceReference, and every fully qualified type reference in the file follows it. I could keep the old namespace and add using aliases in BackOffice. I could also leave a second copy of the proxies in place. Either way, two CLR types would map to the same data contract, which invites confusing cast failures and duplicated maintenance. A clean rename across all the proxy files keeps one home for each contract.

The important thing is what must not move. The DataContract Name and XML Namespace are explicit, so the CLR namespace does not feed into the wire contract. Serialization against the server should therefore stay the same. The DataMemberAttribute markings and property names stay put too, and so do IsReference=true and the field types apart from their qualifier. I keep all of that untouched and change only the namespace text.

This file cannot be renamed on its own. Its types refer to EntityReferenceOfIllustrationvFWqYFi_P, EntityReferenceOfProductModelvFWqYFi_P, ProductModel, EntityObject and others. Those are probably defined in sibling proxy files, so every one of them has to move in the same step or the build breaks. I can already see ProductModelProductDescriptionCulture needing the same treatment. The service client, the reference metadata and any client configuration still need a look. So does every using directive in the old SalesOrder module and in the tests that names the old namespace. The odd suffix on the EntityReferenceOf… names is unclear to me, but it is part of the contract name, so I leave it alone.

IsReference=true is the edge case I care about. Illustration holds a collection of links, and each link points back at its Illustration. That is a cycle, and the serializer can only round-trip it by preserving object identity. The rename itself should not affect this. It is still the behaviour most likely to break quietly if a contract attribute gets touched by mistake, so it should be tested.

The test should build an Illustration and a ProductModelIllustration that reference each other. It then writes the link through a DataContractSerializer and reads it back. It should check that scalar values survive, such as ProductModelID and the Diagram string. It should also check that the deserialized link is the very same instance as the first entry in its illustration's collection. It is also worth checking that change notifications still behave after a round trip. Setting a property to a new value raises PropertyChanged once with that property's name. Assigning the same value again raises nothing further. Clearing the Illustration reference raises its own notification. The test should be written against the new namespace, so that it also shows consumers can use the types from there.